Two test classes in the Portfolio test project each carry an identical private copy of the helper that runs a scalar SQL query through the program's own connection and then closes that connection again. One class tests the pay and receive document dialogs, the other tests group receipts. Keeping two copies means any change to how tests read the database has to be made twice, and the copies can quietly drift apart. I want a single shared way to read a value from the test database that all these tests use, with every assertion behaving exactly as it does today.

Right now the dialog test class defines a static Value(string sql). It calls Utils.OpenConnection(), runs ConnectionHolder.CmdExecuteScalar(sql), closes ConnectionHolder.Connection, and returns the raw object. The group receipt test class has the same method word for word. Both classes use it to check what the forms wrote. In the dialog tests that means transaction counts, amounts and voucher numbers in BS_Transaction and amounts in BS_Receive. In the receipt tests it means rows, numbers and person IDs in fs_Orders. The two bodies are identical, so nothing is wrong with either one yet. The only problem is that the logic lives in two places.

The obvious home for the shared copy is TestDatabase. That class already sets up the temporary .mdb, writing a path in the temp directory into AppSettings before Create runs. A helper that reads a value back from the same database fits next to that. I will add a public static Value there with exactly the same body, and a short comment saying that it reads through the program's connection and leaves that connection closed. That comment matters because the forms under test open the connection themselves and probably expect it to be closed when they start. TestDatabase needs using directives for AppData and ValdaLor.Code so that Utils and ConnectionHolder resolve. Both test files already reach those types, so those are probably the right namespaces, but I will confirm when I build.

I also weighed other options. I could keep one class's copy and make it internal so the other class can call it. That would tie the receipt tests to the dialog test class, which is the wrong direction. I could put the helper in a shared base class, but neither test class inherits from anything that holds it today, and adding a base class just for one method is more structure than the problem needs. Placing it on TestDatabase keeps the database concerns together.

After that, every Value( call in both files becomes TestDatabase.Value(, and the private copies are deleted. The call sites otherwise stay identical. The queries, the expected values and the order of calls do not change. I have to keep the return type as object. The assertions compare an int against COUNT(*) or fs_FactorNo, a double against Amount, and a string against VoucherNumber or fs_Functions, and they depend on the boxed value's runtime type matching, as they do today. One assertion compares two Value results with each other, the Person ID and fs_WhoID. Each call opens and closes the connection on its own, so that ordering is unaffected. If I made the helper generic, or converted its result to some type, those equality checks could change meaning. So I will not do that.

I need to watch for anything else in the project that defines a Value method in these namespaces. Such a name would now be ambiguous or shadow the new helper. Since every call will be qualified with TestDatabase, a leftover copy would simply stop being used rather than conflict. Still, deleting both copies is the whole point.

No new test is needed. The existing facts already exercise the helper on every path: counts, amounts, text columns and IDs across four tables. What has to hold is that all of them pass unchanged against the shared helper. That also confirms the connection is closed after each read, because the next dialog opens it again.